The insert-building code and the DB log write each hold a value in a local variable that is read exactly once, right after it is set. That adds noise to a method that is already long. Please tidy these spots so the code reads more directly. The SQL text that is produced and the db_log_id that is read back must stay exactly the same.

Two locals add nothing. In the insert branch, strParameter takes the result of class_Standard_LorviDorFunction_Aggregate.Right_Delete(strColumnWithEllipsis, 1) with " )" appended, and its only use is to be handed straight to p_str_SQL. Further down, dttb_DB_LOG holds the result of dttb_SQL_Select() only so that Rows[0]["db_log_id"] can be read and cast to long. I plan to pass each expression directly into the place that uses it and drop both declarations. I am not changing how p_str_SQL is assigned in sequence. It is probably a property whose setter builds up the statement, but that is a separate question and stays as it is.

Evaluation order stays the same. In both places the call still runs once, at the same point, before the next statement. So the generated SQL and the timing of the select do not change. If Rows is empty or the cast fails, the exception is the same as before; only the local that held the table disappears. Nothing outside this method uses these variables. A test should build an insert, then check that the SQL text and the logged db_log_id match what the current code produces.